Several small faults in the database helper class need fixing. The SQL script error dialog builds the script name by taking the second backslash-separated part of the path, so it shows the wrong part for deeper paths and breaks when the path has no backslash. The list of available SQL servers ignores the intended ordering (local first, default instance first). On Mono, server discovery throws and the application fails instead of falling back to localhost. The argument exceptions put their Polish messages into the parameter-name slot. All of these should behave correctly.

Going through the helper, I find four separate problems. In the script-execution error handler, the message shows `scriptName.Split('\\')[1]`. That is only the file name when the path has exactly one backslash. A deeper path shows a folder name instead. A bare file name has no element at index 1, so the handler itself throws `IndexOutOfRangeException` while it is reporting the original error, and the user never sees the real message. I want to take the last path component. `PathHelper.GetFileName` should do that, but I still need to check how it handles both separator kinds, given the Mono context.

In the server-list method, the loop runs over `dt.Rows`. The comment beside it says this is on purpose, so the sort "set below" has no effect. That is backwards from what the caller needs, which is local servers first and the default instance first. Enumerating `dt.DefaultView` and reading through `DataRowView` keeps the same indexer on `SqlServersFieldNames.FullName` and takes the view's order. I need to confirm that the sort is on the view by the time the loop runs, because a view only gives sorted order once its `Sort` is set. The comment should then describe the new behaviour.

`GetAvailbleSqlServersTable` calls `SqlDataSourceEnumerator.Instance.GetDataSources()` directly. Under Mono that throws `NotImplementedException`, and an enumeration can also fail on a real network. The calling code already treats a failed or empty enumeration as a reason to fall back to localhost. So the simplest fix is to catch the exception in this method, log it with `Log.WriteError`, and return an empty `DataTable`. An empty table has no columns, but the caller reads `dt.Rows.Count` first and only indexes `FullName` when `count > 0`, so nothing touches the missing column. I prefer this to catching in each caller, because every caller then gets the same fallback.

The connection-string builder throws `new ArgumentNullException("Argument serverName jest wymagany…")`. The one-string overload treats that text as the parameter name, so `ParamName` holds a sentence and the message is the generic default. The fix is to pass `"serverName"` first and the Polish text second. The length check has the same issue with `ArgumentOutOfRangeException`. I'll pass `"value"` there, which is probably the name of the parameter being checked, though I should confirm it. The business-object list elsewhere gets the same correction for its `item` argument, so the project is aligned on this.

Tests should cover these cases. The script error message should show only the file name for a bare name, a one-level path and a multi-level path. The server list should come back in view order. A throwing enumerator should produce a list containing localhost and a log entry. An empty server name should raise an exception whose `ParamName` is `serverName` and whose message is the Polish text. An over-long value should give `ParamName` `value` and the formatted length message.